Tests that need carl to drive somewhere have no shared way to do it. The only driving logic is written inline in the crime test, with the jail target and 15 m stop hard-coded, so a new police-car siren test would have to copy it. Carl also still bumps dave in face-to-face setups, because he slides further than the metre the code assumes after releasing W. Wanted: one reusable way to drive carl's car to a point and stop near it, slowing near bots on foot, and a face-to-face approach that stops short of dave.

Today FaceEachOther walks carl to within distance + 1 of dave, betting that he slides about a metre after letting go of W. He slides further than that, up to about 2.5 m, so he can end up touching dave and pushing him away. Stopping 2.5 m out would leave him too far off. So I stop at distance + 2.5 first and then call WalkTo again for the last stretch. Starting from standing, he only builds up a short, slow slide before he stops. If carl already starts within distance + 2.5, the first WalkTo should simply return almost at once, and the second does the real approach.

WalkTo re-faces the target once per second by comparing against Time.realtimeSinceStartup. I'm switching that to Time.time so the re-facing cadence follows game time rather than wall-clock time. That probably behaves better when frames stall under load.

The driving loop lives inline in the crime test. It holds W or S to keep speed at 2 m/s with a bot within 25 m, and 7 m/s otherwise. It steers with A or D when the heading is off by more than 5 degrees, then brakes to under 1 m/s. I'm lifting it into a Play method that takes a target, a stop distance and a timeout, and rewriting the crime test to call it with its jail offset and 15 m.

One condition has to become general. The old "near" check excluded dave by name, because dave sits in that police car. A shared helper can't know about dave, and the new siren test will have AI traffic whose drivers count as players. So the check now ignores anyone in a vehicle (!p.curVehicle) and only slows for bots on foot. Carl himself is still excluded. The steering toggle has to keep the same state handling: switching directly from A to D goes through a release first, and whatever key is still down is released on exit.

Other pieces change alongside this. The siren test drives a police car to a spot facing the traffic lane, turns the siren on and expects a passing car to pull south. It depends on the vehicle height and seat changes in the scene. Play.Dispose should release W, A, S and D so a test that fails mid-drive doesn't leave keys stuck for the next test. The crime test should pass unchanged through the helper. The new test pins down that driving stops within the given distance inside the timeout. The existing face-to-face tests should confirm dave is no longer bumped.